The level time limit shows the wrong fractional part when it is below ten. A limit of 12.05 appears as "12:5" instead of "12:05". Every place that shows the recorded time limit should always show two digits after the colon, so times read correctly and match the "Last time" display.

In this branch of the level manager, the label text is built from (int)recordTime, a colon, and (int)((recordTime%1)*100). Plain concatenation of that int drops the leading zero, so anything under ten hundredths comes out as one digit. The shadow text passed to guiTextShadow.updateShadow is built the same way. Both need the same fix, or the shadow and the label will disagree. The "Last time" display elsewhere already formats setne with ToString("00"), so I'll use the same format for the fraction here instead of padding by hand.

The same pattern shows up in the other time-limit labels, with the "Time Limit" and "Time Limi" variants, and in levelTimerGUISetne. Those get the same treatment so every display pads consistently. The truncation toward zero stays as it is. A test should check that a recordTime whose fraction is 0.05 renders as "NN:05" in both the label and the shadow string, and that a two-digit fraction is unchanged.